The rule caches fail when a caller asks for the same rule id more than once and that id has no rows in the database. This covers allocate, rotation, QC, stockup, putaway and count rules. Instead of recording an empty entry for the missing id, the load throws, and the whole lookup fails over an ordinary repeated id. Repeated ids should be accepted. Each missing id should be cached once, as an empty entry or null where that loader already uses null, so later lookups are answered from the cache as before.

Each loader in this cache class follows the same pattern. It queries the rows for `newRuleIds`, groups them by rule id, and adds one dictionary entry per group. Then it builds `noGivens` from `newRuleIds.Where(n => !dict.ContainsKey(n))` and calls `Add` for each one. The value is an empty list, an empty line map, or `null` for the count-diff, count-rule and count-rule-detail caches. The comments say why: an id without rows should still be cached so the database is not queried for it again.

The failure is in that second step. `ContainsKey` is evaluated lazily while `ToArray` enumerates, but the `Add` calls only happen afterwards, in the `foreach`. If `newRuleIds` holds the same missing id twice, both copies pass the filter and land in `noGivens`. The second `Add` then throws a duplicate-key exception. Ids that did have rows are not affected, because by that point the grouping step has already put them in the dictionary, so every copy is filtered out. The problem only shows up when a missing id is repeated. That is probably why it goes unnoticed until a caller passes a list built from order lines or similar sources, where repetition is normal.

I want to dedupe `noGivens` itself at each of these sites by adding `Distinct()` before `ToArray()`. There are other options. I could dedupe `newRuleIds` wherever it is built, but that code is upstream of these loaders and I would need to check every caller; fixing it where the `Add` happens covers all of them. I could also switch `Add` to indexer assignment or a try-add. That would silence the symptom, but it would also hide a real double insert if the grouping logic ever produced one. With `Distinct`, `Add` stays strict for genuine collisions and only repeated input is absorbed. The query itself probably tolerates duplicate ids in its filter, so I don't plan to touch it.

Several loaders guard the backfill with a length comparison, such as `qcRuleDetails.Length != newRuleIds.Length` or `_countRule.Count != newRuleIds.Length`. Duplicates make those lengths differ, so the block runs and the deduplicated `noGivens` does the right thing. I am not changing those conditions here. The change must be applied consistently at every `noGivens` site: the allocate detail, order-filter and SKU-filter loaders; both rotation loaders; QC; stockup; the putaway detail, order-filter, receiving-filter, SKU-filter and sort loaders; and the three count loaders. Otherwise the same crash survives in whichever loader is missed. Whether a duplicate id is caught or silently dropped, each missing id should get the same value as before (empty list, empty map, or null).

A few edge cases matter. `Distinct` uses the key type's default equality, which matches what the dictionary uses, so anything `Distinct` keeps as separate will also be separate keys. Ids that appear several times but do have rows are untouched, because the `ContainsKey` filter still removes them. An empty `newRuleIds` yields an empty `noGivens`, just as now. The null-valued caches still store null rather than an empty list, so `GetCountDiffRule` and the related getters keep returning null for missing ids.

A test should call each loader with a list containing the same nonexistent id twice, alongside an existing id, possibly also repeated. It should check that there is no exception, that the missing id has exactly one entry with the loader's expected empty value or null, and that the existing id's rows are cached unchanged. A second lookup for the missing id should be served from the cache without another query.